GTransform can't be used the way the new unit movement and facing code needs. A transform has no name to identify it by. It can't be reparented while keeping its world placement. It can't be turned to face a world point with up kept upright. We want these available as ordinary transform operations.

Today GTransform keeps a _parent. Setting the parent keeps the local values, so the world position follows the new parent. That is fine for attaching, but sometimes the caller wants the object to stay where it is in the world. I'll add SetParent(p, worldPositionStays). It reads the world position and rotation first, swaps _parent, and, if asked, writes those world values back through the position and rotation setters. Those setters should then solve for the locals against the new parent. It's worth checking that they handle a null parent.

For LookAt I take the world direction from position to the target. I build a rotation with GQuaternion.LookRotation using GVector3.up. When the target is at the object's own position, a sqrMagnitude threshold makes me skip the update, so the rotation stays as it was instead of going to NaN. A straight-up direction, which is parallel to up, probably still needs a look. I'm also adding a public Name field for identification.

Tests should cover these cases:
- Reparenting with the flag keeps world position and rotation.
- Reparenting without the flag keeps the locals.
- After LookAt, forward points at the target.
- LookAt on the object's own position leaves the rotation unchanged.